The logging code spells out the log file name "log.csv" as a bare literal in several places. The code that writes the buffer builds its path from it, and so does the code that checks for and renames the file during rotation. If one copy is ever changed and another is not, the writer and the rotation logic will look at different files, and rotation will quietly stop happening. I want the log file name defined once and used everywhere, with no change in behaviour. While in the purge-timing code, the oddly capitalised local names should follow the normal camelCase convention.

Right now the rotation routine first flushes the buffer with WriteBufferToLog(-1). It then checks File.Exists on Path.Combine(LoggingCommon.LogLocation, "log.csv") and, inside a retry loop, calls File.Move on that same combined path. The comments say the loop ends after RetriesLimit tries, about one second apart, and the file stays in place if every try fails. The buffer writer in the other file builds its target path from the same literal. Nothing ties these copies together, so the file name exists in at least three places that all have to agree.

The fix is to give LoggingCommon one shared name for the log file and have every path use LoggingCommon.LogLocation combined with that name. That means the existence check and the move here, plus the writer's filename assignment. I need to confirm that the member exists on LoggingCommon, or add it, and that it holds "log.csv", so files already on disk keep being found. I could make the name an app.config setting, the way LogLocation and the buffer settings are read. That would be a behaviour change and more surface than the problem needs, so one fixed value is enough for now. I should also search the project for any other "log.csv" literal, for example in a reader that builds a LogFile path, and route it through the same name.

In IsTimeToPurge, the locals TWelveHours and TTwentyFourHours become twelveHours and twentyFourHours. This is purely a rename. When PurgeTime is within purgeWindow of midnight, the code shifts the purge time forward 12 hours and the current time back 12 hours. When PurgeTime + purgeWindow reaches or passes twentyFourHours, it shifts the other way. Both branches compare with Math.Abs against purgeWindow.Ticks. All of that logic stays exactly as it is. The other files get matching readability renames: logFileUri becomes logFilePath, and the CSV fields become className, methodName and errorLevel. One thing in them is not only a rename: the max buffer size check now compares against DefaultMinBufferSize instead of 1. I should check that constant's value, because if it is not 1, the set of rejected sizes changes.

For tests, a rotation test should write through the logger, rotate, and assert that the file at LogLocation plus the shared name has moved and the new name exists. That way the writer and the rotation are shown to agree. IsTimeToPurge should return the same results as before for a purge time near 00:00 and one near 24:00, with the current time just inside and just outside the window on both sides of midnight.